The network request coroutines carry opaque prefixes such as "vigoss" and "dravanix" in their names, for example the mail fetch in LevelSelectUIController and the Register methods. These names say nothing about what the methods do. They should be renamed to descriptive names so readers can follow the request flow.

In LevelSelectUIController, the mail fetch coroutine is called vigossmail. The staging-list doc comment refers to it by that name, and it is started once the user id is known and gonggaotitle is still null. Its job is to send a MailList request and decode the two-layer reply. The prefix is unclear and tells a reader nothing. The same kind of prefix shows up throughout Register and the other request helpers: vigossloginn, dravanix, vigossbuy_Goods and others. A "request" prefix describes what each of the request coroutines does, so I'll use that for them, and "show" for dravanixInputerror, which only displays an error. Here that means requestmail, with both the call site and the doc comment updated to match.

This is a rename only. The body, the guard condition and the coroutine order stay the same. The same renames have to reach every caller in other files, such as BackendInterface, ShouChong, TournamentManager and FriendsScreenManager. String-based references need a look too. The key "dravanix" passed to SetotherData is data, not a method name, so it probably should stay. A compile of the whole project is the real test, along with a quick run showing mail still loads after login.